After login, the stored keys written from the user data may not be saved yet when the profile is bound and the business-unit and user details are checked. This makes login behaviour timing-dependent. The key writes should finish before the rest of login runs.

Today `CheckSecureStorage` is declared `async void` and is called without `await` in the login flow, right after the `userData` JSON is deserialized into a `DataSet`. The existing comment already says it: the key writes may still be running when the profile is bound. `CheckBUandSaveUserDetails` comes later in that flow. I can't rule out that it, or something it calls, depends on those writes, so I want them done first. There is a second effect. Any exception that escapes an `async void` method can't be observed by the caller. The method has its own try block, but whatever gets past it would go to the synchronization context.

I am changing the return type to `Task` and awaiting the call, and updating the comment to match. I considered moving the binding into `CheckSecureStorage` or adding a delay. Both are worse, because they hide the ordering instead of stating it. The calling method already uses `await`, so it is async. I still need to check whether `CheckSecureStorage` has other callers that should await it too. A test should pin down that the stored keys are present before `CheckBUandSaveUserDetails` runs.